The upload sync routine for transactional tables uses a boolean named blnYellow to record whether the current queued record failed to sync. The name hints at a status colour and does not say what the flag means. That makes the error handling hard to follow: dropping later workflow events, undoing status changes, and skipping local deletes of NoteDetail and ChecklistItem rows after a failure. The flag should have a name that says a sync error occurred for the record. Behaviour must not change. This is part of a wider readability cleanup across the sync services.

Today the flag is set in one of two ways, once per queued record. If the server's FENREBEX response node has a Status value that exists, is not null and is not empty, the flag is true when that value equals "Error", ignoring case. Otherwise the flag falls back to whether syncException is non-null. After that, the flag decides which path the record takes. When it is true, the code takes the errored-record branch: pending workflow events after the row are dropped when the queue entry is a workflow transition, the status change is undone, and the sync-error flag and text are written to the local row. When it is false, a NoteDetail row is deleted locally, and the ChecklistItem handling runs.

The problem is only the name. "Yellow" probably reflects how errored rows appear somewhere in the UI, but inside the sync logic it tells a reader nothing. Someone checking the NoteDetail delete condition has to trace back to the assignment to learn that "not yellow" means "synced cleanly". I'm renaming the variable to blnSyncErrorOccured. That keeps the existing bln prefix convention and states the meaning directly.

I considered going further. I could pull the Status-or-exception decision into a helper, or turn the flag into a richer result type. The rename alone is the right size for now. It changes no logic, so it cannot shift which records are treated as failed. The two-source decision is short and reads clearly once the variable has an honest name. A deeper refactor can come later, with its own tests.

A rename carries a few risks. Every use has to change together: the declaration, both assignments, the errored-record check, and the two negated checks for NoteDetail and ChecklistItem. The declaration has no initial value. Definite assignment still holds because both sides of the Status if/else assign the flag before it is read, and the rename does not alter that structure. The same cleanup also drops redundant (string)null casts on GetValue calls in sibling sync files. That probably depends on the GetValue overloads resolving a bare null without ambiguity, which still needs a look. Those edits belong to the broader tidy-up, not to this flag.

Since behaviour should be identical, tests should pin down the existing decision, not anything new. A response with Status "Error" in any casing must take the errored path. An empty or missing Status must fall back to whether an exception was caught. A successful NoteDetail must still be deleted locally, and an errored one must not be. Any ChecklistItem handling must run only when no error occurred.